Effects spawned with CreateToParent on a rotated parent come out with the wrong orientation. The effect ends up zeroed in world space, so it does not turn with its parent. The effect should sit centered on the parent with no rotation relative to it, so attached effects follow the object they belong to.

In YJEffectManager, the method behind CreateToParent calls SetParent(parent) and then sets localPosition to zero, eulerAngles to zero and localScale to one. Position and scale are local, but rotation uses world-space eulerAngles. When the parent is rotated, say 30 degrees about Z, the child gets a local rotation that cancels the parent's. The effect then points along world axes instead of the parent's. The fix is to set localEulerAngles to zero, matching the other two local assignments. I could instead keep the child's world rotation through SetParent's worldPositionStays, but the comment says the goal is to center the effect on the parent, so identity local rotation is the intended result.

In the test, I give the parent a 30-degree Z rotation before spawning. I then assert that onParent.transform.localEulerAngles is zero, alongside the existing parent and position checks. With an unrotated parent the old and new code behave the same, so the rotation is what lets the test catch the bug.